The crusade battle cannot be started the way a player starts it. Today it only works if something switches the game mode to crusade, opens the PvPArena scene and fires the crusade-entry signal by hand, and that is what our test does. Choosing crusade from the go-to-place menu should lead to the crusade map. Confirming the team formation there should load the crusade battle's own scene. The battle should then be fought in crusade mode and reported to the server at its end. The test should cover that real path so a broken link anywhere along it gets caught.

The crusade battle test currently goes through a helper, OpenArenaScene. The test sets the mode to CRUSADE through changeGameModeSignal and builds the StartPvPParameter with the "PvPArena" scene. The helper then opens the loading screen on "PvPArena", waits for HUDConfigInScene, and dispatches EnterCrusadeBattleSignal itself. This proves the battle logic and the END_CRUSADE report, but nothing in the game performs those steps. The crusade battle has no scene that enters the battle on its own the way TowerArena does with TowerArenaStart. So the path from the crusade go-to, through the map and team formation, is never exercised.

I want the crusade battle to have its own scene, named by a constant on CrusadeMapTools. The host's scene table should give it the usual controller, camera root and HUD config, plus a start object. That start object sets the mode to CRUSADE, dispatches enterCrusadeBattleSignal, and destroys itself, just like TowerArenaStart. With that in place the test no longer needs to force anything. Reusing PvPArena and keeping the manual dispatch would leave the real entry unproven, so I'm dropping the helper.

The test should click GoToTakenPlaceManager with CRUSADE and wait until "CrusadeMap" is loaded and the team formation parameter's teamID is Purpose.CRUSADE. It then runs the confirm delegate and waits for END_CRUSADE. After that it should check that the loaded level is the crusade battle scene and that GameModeData reports CRUSADE. Both confirm the battle really came through the new scene and its start object, not through leftover setup. The existing checks on battleId and the result stay. The new test name drops "its dead" and keeps the foe's remaining health. I still need to look at whether the formation's confirm actually routes to the scene named in startPvPParameter.